Validation issues carry an InvariantMessage that is meant to hold the culture-neutral text of the message, so logs, support tooling and any comparison across locales see one stable string. Today, when the validation resources are set to a non-invariant culture, that field is filled with text in the current UI culture, not the neutral one. A German or French user's issue therefore stores a translated "invariant" message. Every validation issue factory in the plugins validation code should store the neutral-resource text in InvariantMessage, whatever culture the thread or the resources are using.

Each factory method builds a fresh ValidationIssue with Message, ValidationCode, ResourceKey and the resource file and group names. Then, only when the resource class's Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with the literal key. In this file the guard is written as a static call to ExceptionExtensions.IsInvariantUICulture. In sibling files it uses the extension-method form on Culture. Both are the same check, and I leave them alone.

The bug is in the lookup. GetString(name) with no culture argument resolves against the thread's CurrentUICulture. It does not use the invariant culture, and it does not use the resource class's Culture property either. So the branch that exists to capture neutral text runs exactly when a localized culture is in play. In that case it usually returns the localized string again. If ValidationIssue.Culture and CurrentUICulture differ, it can even return a third language. The field name promises something the code does not deliver.

The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString at every one of these call sites. The resource manager then falls back to the neutral resources for that key. I considered a few other routes. Temporarily switching CurrentUICulture around the call touches global, thread-level state. Flipping ValidationIssue.Culture is worse, because it is shared static state and would race with other threads building messages. Passing null as the culture looks like a fix but means CurrentUICulture, so it changes nothing. I also considered folding the lookup into a shared helper, but every factory repeats the same inline shape. Keeping that shape and only adding the culture argument makes the change uniform, easy to review and low-risk. The key string literal stays as it is.

A few edge cases matter. As the comments note, a renamed or missing key makes GetString return null rather than throw, because nothing formats the result. That stays true with an explicit culture, so InvariantMessage is still null in that case. Passing the culture does not make a typo louder. When the resource Culture is already invariant, the guard skips the branch and InvariantMessage stays unset, the same as before. One thing needs a look: how IsInvariantUICulture treats a null Culture, which is the default on resource classes. That decides whether the branch runs at all when nobody has set Culture. I am not changing that behaviour here.

This pattern is not confined to this file. The same lookup appears in several other validation issue files, including ones with their own comments on the null-on-missing-key path. I need to update every GetString call that fills InvariantMessage across the project, not just these. A project-wide search for GetString calls that take only a key should find any I miss. Methods that format their message with arguments probably have their own invariant path, and I should check those to see whether they take a culture the same way.

A test should set CurrentUICulture, and the resource Culture, to a culture that has satellite resources. It should then call a representative factory and assert that InvariantMessage equals the neutral resource text for that key while Message stays localized. A second case should keep the two cultures different, to show the thread culture no longer leaks in. A third should use the invariant culture, to confirm InvariantMessage is left unset there.